When the player uses the save panel to buy an extra life, the panel's countdown bar keeps draining during its half-second slide off screen. It should freeze once the player saves, so the already-used panel cannot keep acting, and still count down normally the next time it appears.

On a successful save the handler increments GameManager.life, moves the user, starts an iTween slide to x -373 over 0.5 seconds, and starts the SavePanelHide coroutine, which waits 0.5 seconds and then deactivates the object. Until then the component is still enabled, so its per-frame logic (probably an Update that drains the bar and reacts when it runs out) keeps running during the slide. The simplest fix is to set enabled to false at save time. That stops Update but keeps the GameObject active, so the tween and the coroutine can still run, whereas deactivating early would cut off the slide.

The panel is reused, so SavePanelHide sets enabled back to true right after deactivating the object. A disabled behaviour would otherwise stay silent the next time it is shown. I still need to check that the statement after the deactivation call really runs inside the coroutine, and whether any show path also resets enabled. A test should confirm that the bar value does not change during the slide and that the panel drains again when it is reopened.